The wrecking fireball sometimes gets stuck at the edge of its bounding area. It jitters back and forth along the wall, or slips outside the box and stays there. It should always bounce cleanly off the edges and remain inside its parent-centred region.

Right now the update computes the next position from dir, speed and Time.deltaTime. If that position lies beyond halfSize from the parent's centre on an axis, it flips the sign of dir on that axis. It still assigns the out-of-bounds position. On the next frame the fireball may still be outside, for example after a large frame step or a parent that moved. The sign then flips again, pointing it back outward, so it oscillates or escapes.

I will make the bounce depend on which side the fireball is on. The new direction component becomes the magnitude of dir on that axis, pointed back toward the centre using the sign of the offset. Repeated frames outside the box then keep pushing inward instead of toggling. I also clamp pos to the box so it never sits outside. A test should start the fireball outside the bounds, or use a large deltaTime, and check that it returns inside and stays there.